The print mode dialog has three faults. Setting Copies always yields 1. Resetting the overwrite project still reports the previously chosen project path. An encoding that printing security forbids is greyed out but stays checked. Each should behave as the caller and the security policy intend.

The Copies setter writes the literal 1 into numericUpDownCopies and ignores the value, so a caller asking for 3 copies gets 1. ResetOverwriteProject nulls overwriteProject and clears labelProject.Text but leaves labelProject.Tag alone. SelectedProjectPath probably reads that Tag, so a project picked with Change Project survives the reset. In the security branch, chEncodeMagnetic.Enabled and chEncodeSmartcard.Enabled are ANDed with the registry flags. That only greys a box, so a box that was checked stays checked and the forbidden encoding would still run.

I want to route the security result through MagneticStripeEnabled and SmartCardEnabled rather than the raw checkboxes. I assume those setters also uncheck when disabling; I need to confirm that. The AND with the current Enabled state stays, so settings can still only disable an option. A test should set Copies to 3 and read back 3. It should forbid MagneticField in HKEY_LOCAL_MACHINE, pick a project and reset it, then expect a null SelectedProjectPath and an unchecked magnetic stripe.